Two services are not registered in the web app's dependency injection setup, so anything that depends on them fails to resolve at runtime. The accounting determination service registration is sitting disabled behind a "not yet built" preprocessor guard. The down-payment service is only registered for the ContractOne.Domain.Contracts interface, not for the newer ContractOne.Domain.Services.Contracts interface. Both services should resolve, each to the right implementation, now that their classes are part of the build.

Today the down-payment registration maps ContractOne.Domain.Contracts.IContractDownPaymentService to an unqualified ContractDownPaymentService. There is a second interface of the same name under ContractOne.Domain.Services.Contracts, with its implementation in ContractOne.Domain.Business_Contracts, and nothing registers it. I register that pair too. Because both implementation classes share one simple name, the unqualified reference becomes ambiguous or silently binds to the wrong class, so I fully qualify both implementations. The existing comment says these services are intentionally scoped as distinct instances per requested type, so one registration per interface is correct. Forwarding one interface to the other would be wrong.

The accounting determination registration is inside an "#if NOT_YET_BUILT" block, so it never compiles. The implementation now lives under the ContractOne.DI.AccountingDeterminations namespace. That full name probably also exists in another referenced assembly, which would make plain qualification ambiguous. So I add "extern alias DomainAssembly" at the top of the file and reference the class through it. This only compiles if the project reference actually carries that alias, and I still need to check the project file for it. The interface stays ContractOne.Business.AccountingDeterminations.IAccountingDeterminationService. A test should build the service provider and resolve both down-payment interfaces and the accounting determination interface inside one scope. It should assert that each resolves to the expected concrete type.